QRDA timestamps that carry a negative timezone offset, such as "20240105123000-0500", currently fail to parse and throw FormatException. Positive offsets already work. US-based senders routinely emit negative offsets, so these values need to parse the same way the positive-offset ones do.

ResultRef.DateTimeFormats lists the exact patterns we accept. There is plain date, date with minutes, date with seconds, an odd "yyyyMMddHHmms" variant, and two offset forms that use a literal '+' followed by "ffff". A value with '-' where that '+' would be matches none of the patterns, so parsing throws. In these patterns "ffff" is read as fractional seconds, not as an actual timezone offset. So the four offset digits are consumed as a fraction of a second and the offset itself is dropped. Fixing that is a larger behavioural change that could move existing timestamps. Here I only want parity, so I mirror the two '+' patterns with '-' patterns, one for seconds and one for minutes.

The doc comment above the array talks about format coverage and probably needs a look. Tests should pin that "yyyyMMddHHmmss-hhmm" and "yyyyMMddHHmm-hhmm" values now parse to the same result as their '+' counterparts. They should also confirm that a malformed value still throws FormatException.